SmearOnFloraForm currently sets its fetch mode and save behaviour to VCLibSQLServer, a value whose meaning as a mode is unclear and that differs from the rest of the AKUZ.Client forms. It should load and save its data using the standard default behaviour so that it acts like the other forms.

At the end of InitializeComponent, SmearOnFloraForm assigns PriteTra.UI.FetchMode.VCLibSQLServer and PriteTra.UI.SaveBehaviour.VCLibSQLServer. I am bringing many forms onto a common setting, and the others carry their own scattered values (Auto, Manual, OnceOnLoad and so on). This form is one of them. The value looks more like a backend name than a fetch or save strategy, so I am not keeping it. I will set both properties to Default, because the designer already writes these assignments. Deleting the lines would leave the result up to the designer's serialization rules.

A few forms end up on None or Full because they really do not fetch, or need a full load. This form has data-bound controls such as MucusRectDbcTextBox and DescrDbcTextBox, so None would be wrong. Both enums must have a Default member, and the sibling forms already rely on that. I still need to check that no constructor, resource or partial class overrides these properties. A test should open the form on an existing record, confirm the fields fill in, then edit a field, save, and confirm the change persists.